In the line-rerouting logic that moves connector lines around shapes, two things go wrong. First, when a ray intersects a shape, the computed segment points are meant to be flipped depending on whether the ray is the source side, but no flip actually happens, so points can come out in the wrong order. Second, when building a detour parallel to a shape border, the choice between the two sides never varies: one branch in each border case can never run. As a result, lines detour on a fixed side regardless of their direction. Both should follow the actual geometry.

In the intersection routine, newpts is built either from the two crossing points or from a crossing point and ray.StartPoint, and then `newpts.Reverse()` is called when the ray is not the source. On an array that resolves to the LINQ extension, which returns a new sequence, and the result is discarded. So newpts always keeps its construction order, and the rayIsSrc flag has no effect. The comment beside it even says this. What I want is for a source ray's points to run from the ray origin to the shape edge. That means flipping in place for the source case, so I switch to Array.Reverse and invert the condition to `rayIsSrc`. Assigning the LINQ result back would need a ToArray call and still keep the wrong polarity, so an in-place reverse is cleaner.

In the detour code, the switch is on paraLine.BorderNo, and each case tests BorderNo again against a different constant: 3 inside cases 0 and 2, and 0 inside case 1. Those inner tests are always false. The same goes for case 3, where the test against 0 is always false as well. So only the else branch ever runs. The intent is to tell which side the detour comes from. For the horizontal borders (0 and 2), the sign of paraLine.EndPoint.X is the natural signal. For the vertical borders (1 and 3), it is the sign of EndPoint.Y. This fits the existing pt2 constructions, which extend to 10000 along X or Y. I should check that EndPoint is relative here (a direction rather than an absolute coordinate), since a positive-sign test only makes sense in that case. An end value of exactly zero falls to the else branch.

Tests should pin down the point order for source and non-source rays. They should also check that a parallel line with positive versus non-positive EndPoint components produces detours on opposite sides for each of the four borders.